The base class for PDF action objects carries a meaningless name, `zctZ`, and so does the argument exception, `zytZ`. That makes the action collections, field event handlers, outline nodes and link actions hard to read and search. Both types should get descriptive names and keep exactly the same behaviour.

Right now every place that deals with actions refers to `zctZ`. That covers the file's `actions` list and `appendAction`, the action list class with `Add`, `IndexOf`, `Delete` and `GetAt`, the `PdfFormField` mouse and focus handlers, outline nodes, annotations, and subclasses such as `GoToAction`, `UriAction` and the JavaScript, submit and reset actions. The class itself only holds an owner, an object number and a `/Next` chain link, so it can't be told apart from anything else by its name. I'm renaming it to `PdfAction`, and renaming the exception thrown for empty URLs, negative page indexes and similar bad arguments to `PdfArgumentException`, at the same moment, so no file ends up referring to both old and new names.

This is a pure rename. Message keys like "SURLCannotBeEmpty" stay as they are, as does the chaining logic. Every declaration, parameter, return type and base-class reference has to move together, including comments that mention the old names. Other files probably still use these types and need a look. A clean build is the main check, and existing tests that assert the exception type need their expected type updated.